In the terms-agreement dialog, the method that decides whether every required consent box is ticked stores its running result in a local called `tmp`. That name says nothing about what the value means, so the one gate for the agree button is harder to read and maintain. Please give it a clear name and keep the behaviour exactly as it is.

Right now the method puts cb_SIGNUP, cb_PRIVATE, cb_GEO and cb_SELLER into an array. It starts a boolean as true and loops over the boxes, setting the boolean to false whenever a box is not Checked. At the end it writes the boolean to this._allChecked. That field is the only gate for the agree button, so the local that feeds it should say what it holds. I am renaming `tmp` to `allChecked`, which matches the field it is assigned to.

This is a rename and nothing else. The loop, the starting value, the order of the boxes and the final assignment all stay the same. The existing comment still holds: unchecking one box clears the flag but leaves the select-all box checked. I am not touching that behaviour here. Since the name is local to the method, nothing else needs to change. A test would only confirm that _allChecked is true exactly when all four boxes are checked, the same as before.